Generating the punch-clock (picadas) XHTML report fails when a person has a schedule assignment with no end date. The first check for a schedule covering the day reads the end date's value even when it is empty, so instead of falling back to the open-ended schedule the report throws. Open-ended assignments are normal: a schedule given "from now on". The report should be generated for such people and use the open-ended schedule for their days, just as it does for assignments with a fixed end date.

For each person and day, the code first sets HayHorario by asking whether any HORARIOSPERSONAS row has FECHAINICIO on or before the day and FECHAFIN.Value on or after it. It joins those with VB's `And`, which does not short-circuit. So FECHAFIN.Value is read for every row Any examines before a match, and on a row where FECHAFIN is Nothing that throws. The fallback below it, which looks for a row with no FECHAFIN and picks it as Horario, is meant for exactly that case, but it is never reached because the first lambda has already failed.

The fix is to use `AndAlso` in that predicate and test FECHAFIN.HasValue before reading .Value. An open-ended row then simply does not match the first check, and the existing fallback picks it up. I am not rewriting the whole selection. Its wider behaviour, such as Horario carrying over from an earlier day or person, is described in the comment above it and is outside this fix. In the deeper branch I also switch the two predicates, the Any and the matching Where, to `AndAlso`, so FECHAFIN.Value is only read once the start date qualifies. Those predicates still have no HasValue guard. I should check whether a row with a null FECHAFIN can reach that branch, given the open-ended check just before it.

The test for this should give the person an open-ended assignment. It should start on 1/1/2041 with no FECHAFIN, alongside the 4/4/2041 holiday and the April working days it already loops over. The test should assert that generation completes and produces the expected rows for those days. With the old `And`, that setup throws.